The bike purchase and product code identifies items by the hash of the lowercased product name and compares it against fixed numbers. Those numbers came from string hashing on the device's Mono runtime. On runtimes where string hashing differs, including .NET, where it changes on every run, the names no longer match those numbers. Owned bikes then look unowned, product names and tap-point costs fall to the default case, and saved purchase records stop matching. The same name must give the same number on every runtime and every run, matching the numbers already in use.

Right now every lookup in LaneSplitterPurchases goes through bikeName.ToLower().GetHashCode() or productId.ToLower().GetHashCode(). That covers DoesBikeRequirePurchase(string), the ownership check against purchasedItems and tapjoyItems, the switch statements in GetProductTapPointCost and GetProductName, PurchaseSucceeded and RegisterOwnedItem. The integer case labels and literals such as 335551442 are fixed values, so everything rests on GetHashCode returning what it returned when those values were recorded. The framework makes no promise of that. Mono's string hash is a simple 31-multiplier fold over the characters, but other runtimes use their own algorithms, and .NET randomises per process. So the same name can land on a different number, and the switches and Contains checks quietly miss.

I could replace the numbers with string comparisons. But purchasedItems holds ints that are probably persisted, and GlobalScoreHandler sends the same kind of hash as "state3" to the score server, which probably reads it as-is. Changing the identity scheme would orphan stored records and server data. The smaller fix is a deterministic extension, MonoHashCode, in a new static StringHash class. It reproduces Mono's algorithm exactly: start at 0, h = h*31 + c over each UTF-16 char, with unchecked 32-bit wraparound. With it, every existing constant and stored value stays valid and only the call sites change.

Some edge cases. The empty string hashes to 0. Overflow has to wrap, not throw, hence unchecked. The fold runs over UTF-16 code units, so non-BMP characters are hashed per surrogate, the same as Mono. The ToLower() calls stay exactly as they are, because the recorded numbers were taken from lowercased names and that input has to stay the same. Every GetHashCode call on these names has to switch, including the GlobalScoreHandler field. I still need to search the other purchase-related and save code for the same call, because any leftover would disagree with these values.

A test should pin small known values: "" gives 0, "a" gives 97, "ab" gives 3105. It should also check that the real product IDs, lowercased, hash to the case labels already in GetProductName and GetProductTapPointCost. Finally it should confirm the result is the same across separate process runs, which is the exact property GetHashCode lacked.